Forms derived from this base form stay in memory after they are closed, because they stay subscribed to the app-wide database-change, user-change and language-change events. Closed forms should be released and should stop reacting to these events, so that memory does not keep growing and stale handlers stop running.

In the constructor, the form subscribes to three events: ActiveDataBaseInformation.OnDataBaseChange, ManageApp.OnUserChange and ManageLaguageChange.Instance.OnLaguageChange. The first two are static, and the third belongs to a singleton instance. Each one therefore keeps a delegate that refers to the form for as long as the application runs. Nothing in the class ever unsubscribes, so a closed form can never be collected. Its handlers also keep firing whenever the database, the user or the language changes, and they probably touch controls that have already been disposed.

I will override Dispose(bool) and remove all three handlers when disposing is true, then call base.Dispose. I prefer Dispose to a FormClosed handler because Dispose also runs for forms that are disposed without ever being shown or closed normally. Removing a handler that is not registered is harmless, so a repeated Dispose call does no damage. I should check whether a designer partial class already overrides Dispose, because that would clash. A test should dispose the form, raise each of the three events, and confirm that no handler runs and the form can be garbage-collected.